The free gold ad panel always shows a reward of 400, written directly into the panel's text in two places. If the actual video ad reward changes, the panel would promise the wrong amount. The panel should always display the real reward players receive for watching.

Right now UIFreeAdPanel fills goldLabel with "x" plus a literal 400, and fills the "Number" label under actWidget with the same literal. Both are display strings only. The amount actually granted after a video ad is probably decided by the ads code, so the two can drift apart silently. The cause is a duplicated magic number in UI code.

Rather than hoisting 400 into a local constant here, which would still be a second copy, I'll read the value from AdsManager.VIDEO_REWARD. The ads side owns the reward, and AdsManager is probably what grants it, so reading from there keeps a single source of truth. I still need to check that VIDEO_REWARD exists, that it is accessible from this panel, and that the code granting the reward uses that same field. The localized title, description and button texts stay as they are. A test should confirm that both labels show the reward value and change when it changes.